The temperature "auto" checkbox in the Aqualogger header settings form shows the opposite of the device's actual mode. Manual mode appears as automatic, and saving writes the inverted flag back to the device. The checkbox should reflect the stored mode correctly and keep it unchanged when the form is saved.

The form maps `chTempAuto.Checked` directly onto `deviceSetting.Header.TempModeManual`, both when it loads the header and when it saves. The checkbox means "automatic" and the flag means "manual", so the two are opposites. A manual-mode device shows the auto box ticked. A save without touching it keeps the value consistent only by accident, because the same wrong mapping runs in both directions. Anything else that reads the flag, such as enabling the temperature or sound-velocity fields, would see the wrong meaning. I could rename the control or the flag, but other code probably depends on `TempModeManual`, so negating in both places is the smallest fix.

The load and the save must both be negated together. Otherwise a plain save would flip the mode. The test should cover both directions. Opening the form with the test header should leave `chTempAuto` unchecked, and saving should give back the original `TempModeManual` value.